When a user puts one of their own uploaded files into a playlist and then opens that playlist on the Mac, clicking the upload's row does not open it in the score viewer the way it does from the user's uploads list. Playlist entries of the upload-in-playlist kind have no open action, so the row does nothing useful. Such entries should open in the score viewer, showing that upload, just as an upload does elsewhere. This matters because playlists are meant to gather all of a user's material, their own uploads included.

The link-action table in the Core extensions maps LinkType values to what happens when a link is opened. LinkType.Uploads is mapped to OpenUploadAction, which opens the file in the score viewer. LinkType.UploadInPlaylist, the kind a playlist row gets for an upload added to it, has no entry. So selecting such a row in a playlist probably falls through to a missing handler and nothing opens.

An upload inside a playlist is still the same file, identified by the same resource reference, so it should open the same way. I could write a separate action for the playlist case, but there is nothing playlist-specific to do. Mapping UploadInPlaylist to OpenUploadAction reuses existing behaviour and keeps both entry points consistent. I am also updating the comment above the Uploads entry so it covers both kinds. I still need to check that OpenUploadAction reads the resource id from the link in a way that holds for a playlist item's link as well as for an entry in the uploads list.

The test belongs at the end of the existing Mac flow test, after the playlist has been created. It uses the platform APIs through IPlatformInvoke. It creates a user file with CreateFile, then uploads a small PDF body with UploadFileContent. That content only needs to be enough for the viewer to accept it. Next it reads the created playlist's link from the PlaylistInfoViewModel whose title matches, and adds a PlaylistItemLinkModel with LinkType.UploadInPlaylist and the upload as ResourceRef. These steps need the ApiClient, Profiles and Playlists contract namespaces.

To get fresh contents rather than a stale list, the test opens the playlist through its app link. It waits for PlaylistViewModel with the right title, and then for the table to have exactly one row. It selects that row, waits for FormsScoreViewerViewModel, and finds the ScorePage named _scorePage on the current screen. The assertion has to show that the viewer opened this particular upload, so it waits until IsScorePageInitInProgress is false and the page's ResourceId equals the upload id. A single row also guards against the upload being added twice or not at all.